The monitoring code that talks to the Azure management API leaves HTTP responses and their streams open after it is done with them. This happens when it suspends a deployment, deletes one, and reads an XML response body. Connections can then pile up or run out during repeated monitoring runs. Every response should be released as soon as its result has been read.

Three places obtain an HttpWebResponse or its stream and never release it. The suspend call reads the "x-ms-request-id" header and returns it, leaving the response open. deleteHostedServiceDeployment calls getResponse and throws the result away. loadResponseStreamIntoXml takes the response stream, wraps it in a StreamReader for XDocument.Load, and never closes either one. HttpWebResponse holds the underlying connection until it is closed or disposed. Since the default per-host connection limit is small, later requests to the same host can block or time out. The pollers such as waitForOperationToComplete probably make this worse because they issue many requests in a row.

In the suspend path I wrap the response in a using block and return the header from inside it. The header value is a plain string, so it stays valid after disposal. The delete path only needs the side effect of the call, so calling Close on the returned response is enough there. In loadResponseStreamIntoXml I dispose the stream once XDocument.Load has fully read it. I leave the response itself to whoever called in, because that caller owns it. Those callers still need a look to confirm they dispose it. A test should check that repeated suspend or delete calls against one host don't stall on connection limits, and that the operation ID still comes back.